The ward check that decides whether a point is protected gathers nearby objects with its own copy of the sector-scanning loop. That duplicates what the general nearby-object helper already does. Two copies of the same scan can drift apart and are harder to maintain. I want the ward check to share the common helper. Ward coverage must stay horizontal: a ward far above or below a point must still cover it if the point is within the ward's radius on the ground plane. Existing users of the helper must keep their current 3D behaviour.

Right now `WardAllows` walks every zone around the point itself. It derives a zone count from `reach + 1f` and `m_zoneSize`, and calls `ZDOMan.instance.FindObjects` into `WardTemp` with a `Visited` set. It then strips null, invalid and non-ward entries with `RemoveAll`. It does no height or distance filtering; each ward's own XZ radius is checked afterwards. `Near` already does the same sector gathering into `SectorTemp`. It then filters valid candidates by a 3D squared distance against `radiusSq` and a caller's predicate. The only reason the ward code could not call `Near` is that 3D test: a ward well above or below the point would be dropped even though it covers the point horizontally.

So I give `Near` an optional `flat` parameter that defaults to false. When it is set, `Near` compares `Utils.DistanceXZ` against `radius`; otherwise it keeps the existing squared-magnitude test. The default leaves every current caller unchanged. `WardAllows` then calls `Near(point, reach + 1f, WardTemp, z => _wards.ContainsKey(z.GetPrefab()), flat: true)`. I keep the `WardTemp.Clear()` before the call, because `Near` appends to the list it is given. I prefer this to a separate XZ-only helper or leaving the loop in place, because it keeps one scanning routine. The predicate only runs after `Near` has checked for null and `IsValid`, so it can call `GetPrefab` without its own guards.

The flat prefilter does not lose wards. `reach` is the largest ward radius, so any ward that could cover the point lies within `reach + 1f` in XZ. The per-ward radius check below still decides coverage. When `ZDOMan.instance` or `ZoneSystem.instance` is null, `Near` returns at once, which matches the old guarded block and leaves `WardTemp` empty. I still need to confirm two things about `Near`. First, that its zone span for a given radius is at least as wide as the old `CeilToInt((reach + 1f) / m_zoneSize) + 1`. Second, that it resets `SectorTemp` and `Visited` between calls.

A test should place a ward with a large height offset but inside its XZ radius, and confirm the point is still denied. It should place a ward just outside the XZ radius and confirm it is ignored. It should also check that a non-flat `Near` call still excludes objects beyond the 3D radius.